The vehicle and input code refers to wheels and control schemes by bare numbers. Wheels are written as `colliderWheels[0]` through `[3]`, and the chosen control scheme is checked as `selectedInputInterface == 0` or `1`. The wheel order is front-left, front-right, rear-right, rear-left, which is easy to misremember. Every force applied at "wheel 3" or "wheel 2" has to be decoded by hand, and so does every `case 0:` in a switch over the input scheme. We want these spots to say which wheel and which scheme they mean. Gameplay and saved player settings must behave exactly as they do now.

Today the physics update drives the car by calling `AddForceAtPosition` at `colliderWheels[3]` and `colliderWheels[2]`. It steers by writing `steerAngle` on `colliderWheels[0]` and `[1]`. In the per-tread slider branch it sometimes pushes at `[0]` or `[1]` when one thumb is pulled back. The only place that says what all four of those indices mean is the vehicle setup. There, `goVehicleWheels` gets "WheelFrontLeft" at 0, "WheelFrontRight" at 1, "WheelRearRight" at 2 and "WheelRearLeft" at 3. So 2 is rear right and 3 is rear left, going round the car rather than in left/right pairs. That is exactly the kind of detail a reader gets wrong when tuning the drive code.

The input scheme has the same problem. `selectedInputInterface` is an int read from the "SelectedPlayInterface" player pref. Scheme 0 is the two-slider layout under "Playing0", which the settings screen labels "Precision". Scheme 1 is the single slider plus forward button under "Playing1". Switches on it appear in the physics update, the in-air rotation correction, UI setup, enable/disable of controls and the defaults. They all say `case 0:` / `case 1:`.

I'll introduce four named wheel index constants that match the setup order exactly. I'll also add an enum for the two schemes, with the anchored two-slider layout as 0 and the fixed joystick layout as 1. Then I'll replace every bare index and scheme number with these names. I'm keeping `selectedInputInterface` as an int and casting the enum at each comparison and case label. Retyping the field to the enum would be tidier, but it is read from and written to player prefs as an int in more than one place. It is also compared across several partial files, so changing its type widens the change for no behavioural gain. A cast enum member is still a compile-time constant, so it is valid as a `case` label.

The values are what matter. If any wheel constant or enum member drifts from the current numbers, forces land on the wrong wheel, or a player's stored preference flips them to the other control scheme. The constants therefore have to be 0, 1, 2, 3 in front-left, front-right, rear-right, rear-left order. The enum must map the "Precision" layout to 0. The `for (int k = 0; k < 4; k++)` loop over all wheels can stay numeric, since it walks every slot rather than naming one. Likewise the all-four `isGrounded` check only gets more readable and keeps its meaning.

Beyond this file, the same substitution has to happen everywhere the indices or scheme numbers appear. That means the tutorial auto-drive forces, the wheel setup and the enable/disable of the collider wheels. It also means the in-flight grounded check, the settings label, the player-pref defaults, and the UI switches that activate and lock the sliders and forward button. Probably other magic values in those partial files, such as the bottom-message auto-hide timeout, are worth naming in the same pass. The constants and enum should live somewhere visible to all the `Game` partials.

A test should pin the mapping, not the physics. It should assert that each wheel constant indexes the collider whose child name matches, for example that the rear-left constant lands on "WheelRearLeft". It should also assert that the two enum members cast to 0 and 1 in that order, so an existing "SelectedPlayInterface" value keeps selecting the same layout. A quick play check with each scheme should show unchanged driving and steering.